The class that coordinates an open session (countdown, heartbeat, automatic close on timeout or inactivity) is named `Control_`. That name is unclear and says nothing about its role. It should get a descriptive name, and every use, including the tests, should follow.

Today `Control_` takes a `Sesion`, a `Unidad` and a number of minutes. It runs the polling and heartbeat threads and decides when the session closes. `VentanaEntrada` builds one and hands it to `VentanaSesion`, which keeps it in a field. The trailing underscore is probably there to avoid a clash with some other "Control", perhaps the WinForms one. Either way it reads badly and hides what the class does. Renaming it `ControlSesion` fits the Spanish naming used around it (`VentanaSesion`, `Sesion`) and removes the ambiguity. I'm not adding a namespace alias or any other workaround.

This is a pure rename, so behaviour stays the same. The affected places are the class declaration and constructor, the construction in `VentanaEntrada`, and the field and constructor parameter in `VentanaSesion`. The comment on `Sesion.Pase` that names the class also needs updating. In the tests, the two spots that construct the controller change as well. Their assertions stay as they are, such as the "La unidad se desconectó." message from `Revisar` and the pending-upload wait, and that is enough to show the rename compiles and behaves the same.